Deleting a file record through the file-details data class is broken. Both the physical delete and the tagged delete act on the birth registration table instead, using birth registration keys. A caller who deletes file number X ends up removing or flagging the birth registration that shares that ID, and the file itself stays. File deletes should act only on the file-details record, and a birth with the same ID should be left untouched.

In the file-details class, PhysicalDelete puts the key under BirthRegistrationParams.ID and passes TableName.BirthRegistration to the connector. TaggedDelete looks the row up with SelectBirthRegistration, sets its IsDeleted column, and sends it to TaggedDelete, also for BirthRegistration. That looks like birth-delete code copied over and never retargeted. File and birth IDs come from separate sequences, so the same number can exist in both tables, and then a file delete hits an unrelated birth. I'll key both methods on FileParams.id and target TableName.FileDetails. The tagged path should read the row through SelectFile and set FileParams.Deleted. I'm also switching the lookup from AddParameter to addSingleParameter with the string name, to match the physical path. The existing guard on an empty lookup stays, so deleting a missing or already tagged file still returns false.

The connector has no FileDetails branch in its PhysicalDelete or TaggedDelete switches. It needs new DeleteFileDetails and SaveFileDetails entries in the query enums, and the matching SQL needs checking. Birth deletes should go through the birth business logic, so the existing test cleanup moves there. The test should create a file and a birth with the same ID, placed beyond both key sequences. It should then tag-delete and physically delete the file, check SelectFile returns no rows, check a repeated tag returns false, and confirm the birth row is still there.